In the LAN connection window, the local variable that saves the GUI's enabled state before the HOST/JOIN and START buttons are greyed out is called `canConnect`. That name suggests it says whether a connection is allowed, but it only holds the prior state, which is restored before the DISCONNECT button is drawn. The name misleads anyone reading or editing the button-enabling logic. I want it named for what it holds, with the window behaving exactly as it does today. A similarly vague name in the sprite collection lookup should get the same cleanup.

Right now the window stores `GUI.enabled` in `canConnect`. It then sets `GUI.enabled` to `!transport.Active` for the HOST and JOIN BY IP buttons. Next it sets it to `transport.Connected && transport.IsHost && Session != null && !Session.InRun` for the START button. Finally it assigns the saved value back, so DISCONNECT / RETURN TO FOYER stays clickable. The saved value has nothing to do with whether connecting is possible. It is only the enabled state from before these buttons were drawn. The comment above the line already describes it that way. The variable name is the one part that disagrees.

I'm going to rename it to `enabled` and change only that. I could restructure the toggling into a scoped helper, but that adds a new construct for a one-line readability problem, so I'll keep the edit to the name. One thing to check first: if this class derives from a Unity `Behaviour`, a local called `enabled` hides the component's `enabled` property inside this method. C# allows that, but I need to confirm the method doesn't also mean the component's own flag anywhere after the declaration. If it does, I'll pick a different name.

In the other file, the sprite collection lookup holds the result of `Resources.FindObjectsOfTypeAll<tk2dSpriteCollectionData>()` in `sprites`, even though the items are collections. I'll rename it to `loaded`. The match condition and the caching into `collections` stay the same.

A check should show that nothing changes. HOST and JOIN stay greyed out while the transport is active. START is enabled only for a connected host whose session is not in a run. DISCONNECT stays usable throughout. Collection lookup should still resolve by GUID, or by name when the GUID is empty.